The helper called when a menu opens to freeze the dock's wave is named as if it captured target values from u,v. What it actually does is hold the wave at that instant and stop any running sweep. The misleading name confuses readers of the menu-open code and should be replaced with one that says what it does.

In both menu-open paths here, I sample the wave colours with GetWaveColorsFromUV(u, v), then call CaptureWaveTargetsFromUV(u, v) with the same coordinates, then store the results in frozenWaveLeft and frozenWaveRight. The method's own summary says it holds the wave at the sampled instant and stops a running sweep (it checks waveInProgress and currentStoryboard), so the frozen gradient is all that shows while the menu is open. Nothing in it reads as "capturing targets", so the name misdescribes the behaviour. I'm renaming rather than changing behaviour, because the behaviour is what I want. Only the name and the caller comment are wrong.

The new name is HoldWaveAt(u, v). I'll update its declaration and both call sites, and reword the comment at the first site so it talks about the held wave, not targets. I still need to search the project for any other callers of the old name. This is a pure rename, so any test should confirm behaviour is unchanged: opening the menu mid-sweep stops the storyboard, and the frozen colours match the sampled u,v.